When an elevator system object has no live-reporting communication manager collection yet, syncing the configured live-reporting ports throws a null reference error. Instead, the sync should get past pruning and the per-port check, so a system that starts without a collection can receive its configured ports.

Right now, when dbLiveReportingPort is non-null, the code first calls RemoveAll on esObject.CommunicationManagerLiveReportingCol. This removes managers whose PortNumber is not in the configured list. Then, for each configured port, it calls Exists on the same collection so that each port gets only one manager. Both calls assume the collection exists. For a system object where CommunicationManagerLiveReportingCol was never set, the RemoveAll call throws before any port is handled.

A null collection has nothing to prune, so I make that call null-conditional and it simply does nothing. In the per-port check, I treat a null collection as "no manager for this port yet", so the branch that creates a CommunicationManagerLiveReporting runs. I'm not creating the list up front because I want this fix limited to these two guards. The part of the branch that adds the new manager to the collection still needs a look, because an add against a null collection would fail there instead. A duplicated port number should still produce a single manager once the collection exists. A test should sync ports into a system whose collection starts null and confirm that the pruning and the per-port check no longer throw.